The mission status summary in the host's text output never shows the world's fatigue, so it is hard to tell when fatigue has kicked in during a run. Report fatigue in that summary, but only once it is above zero, so quiet early-game output stays uncluttered.

The status line printed through _output.WriteLine already lists mission time, day or night, gold against max gold, spawned waves over the total, and the counts of orx, hand cards and deck cards. It ends right after the deck count. data.World.Fatigue is available but never printed, so anyone reading a trace cannot see when fatigue starts to matter.

I'll append a ", fatigue N" segment only when data.World.Fatigue is greater than zero. The common case, where fatigue is zero, then keeps the line identical to today's. The alternative, printing the value every time, would add noise to every line. The fields before it are not touched. The change is independent of the warrior speed and attack-rate view being added alongside it. A test should check two things: a zero-fatigue status line stays unchanged, and a positive value appears at the end in that format.